The AAT indicative-duration table has two faults. First, if the cached durations file on disk is damaged, loading it throws, and the library stays broken instead of fetching the table again. Second, listing durations fails when one row's label path is a prefix of another row's path, for example "Bronchite aiguë" and "Bronchite aiguë;avec surinfection". Such rows are legitimate and should list correctly. A corrupt cache should simply cause a fresh download on the next versioned load.

Today the loader for the durations file reads the XML and deserialises it with nothing to catch a failure. A truncated or malformed file throws straight out of the load, and a stale version may be left behind. I will wrap the read in a try/catch. On any failure it resets s_donnees to null and s_version to "", so the next Charger(version) sees a version mismatch and downloads the table again. I am not surfacing the error. The file is only a cache, and re-downloading it is the useful recovery. The motifs loader gets the same treatment, and Charger restores the previous version if the download throws, so a failed fetch is retried on the next call.

The other bug is in the loop that finds where two label paths diverge. It compares lib1[idSeparation] with lib2[idSeparation] before checking the bound. When one path is a prefix of the other, it therefore indexes past the end of the shorter array. Swapping the two operands alone would stop at minLen, which leaves no segment to name the row. So I bound the loop at minLen - 1, which always leaves at least the last segment of the shorter path as the row's label.

The test should list a code such as B0102. It should check that the longer row's label comes out as "Bronchite aiguë;avec surinfection" and that its emploi durations are present.